Horizontal scroll views place content wrongly when the content's bounds are not centred on its pivot. The content snaps past the view's left or right edge, and edge checks misreport where it is. Vertical views handle the same case correctly. Content shorter than the view, or exactly as long, should always rest at the top (or left) after a drag ends. Today it can settle elsewhere. The collider size adjustment also grows the touch area, or grows it on one sign, when it should shrink. Scrolling should line content up with the view's edges in both orientations.

At the end of a drag the view moves the content and then snaps it to an edge. The vertical snaps treat m_ScrollingObjectBoundCenter as the offset from the content's pivot to the centre of its bounds. SnapTopOrLeft sets y to the view's top minus that offset minus the half height, so the bounds' top sits exactly on the view's top. The horizontal branches use the opposite sign. They add the offset when computing x in SnapTopOrLeft and SnapBottomOrRight. The getters subtract it: the content's left is position.x − half − offset and its right is position.x + half − offset. With a non-zero x offset, the snapped content ends up off by twice the offset, and the edge comparisons go wrong in the same direction.

The fix is to make the horizontal math match the vertical convention rather than invent a new one. The bounds' left edge is x + offset − half. Setting that equal to the view's left gives x = left + half − offset, and the same reasoning gives the right edge. So I flip the sign of the offset term in both horizontal snaps and in both horizontal getters. I could instead redefine the offset where it is computed, but then the vertical code, which already works, would break. Keeping one meaning for the field is simpler.

The snap decision has a logic gap. The comment claims short content always ends aligned top or left, but the condition only tests whether the content's top or left has passed the view's. Content shorter than the view can fail that test and then fall through to the other branch, which probably snaps to the bottom or right, or leaves it where the drag left it. I want an explicit check first: on the scrolling axis, if m_ScrollingObjectHalfSize is less than or equal to m_BoxCollider.bounds.extents, snap to top or left. I use less-or-equal because content exactly as long as the view has nowhere to scroll. The top alignment is then the same position as the bottom, so it is harmless. I'll rewrite the comment so it describes what the condition really does.

The collider resize adds ammountToTranslate straight onto the size. Whatever that translation is for, the intent in the code is to shrink the collider by the amount it is shifted. Adding a negative shift shrinks it, but adding a positive shift grows it, and the z component changes too. Subtracting the absolute x and y amounts shrinks it in both directions. It also leaves z alone, which a flat touch area should not depend on. I should check how ammountToTranslate is built to confirm it can carry either sign.

No other files need to change as far as I can tell. The snap and getter methods are the only places that read the horizontal offset this way. I still need to check that nothing else in the class mirrors the old sign, such as an auto-move target.

Tests should cover a horizontal view whose content has a non-zero bounds centre x. After SnapTopOrLeft, the content's bounds left must equal the view's left. After SnapBottomOrRight, its right must equal the view's right. The getters must report those same values. Vertical behaviour must stay unchanged. Content shorter than the view, dragged in either direction, must end aligned top or left, and the equal-length case should be covered too. The collider must shrink by the absolute translation on x and y for both signs, and its z size must stay untouched.